Setting the visibility strength above 1 does nothing more than 1 does. Low-visibility range shrink and closing distance stop at the strength-1 values, though the setting goes up to 2. Values up to 2 should strengthen the effect as the comments describe, and a range factor must never go below zero.

Both the range factor and ClosingFactor clamp S.VisibilityStrength.V to the range 0 to 2 and then pass it as t to Mathf.Lerp. Mathf.Lerp clamps t to 0..1, so any strength above 1 acts as exactly 1. The comment's example, v 0.5 with strength 2 giving 0, cannot happen today; it gives 0.5. The convoy spacing throttle has the same flaw with ConvoySpacingStrength, so I'll fix it in the same way.

I'll switch to Mathf.LerpUnclamped. I won't cap the strength at 1, because the 0..2 range and the comments clearly mean overshoot. Unclamped extrapolation can go negative for the range factor: v 0.3 at strength 2 gives -0.4, and a negative range makes no sense. So I'll wrap it in Mathf.Max(0f, ...). ClosingFactor only grows above 1 when v is below 1, so it needs no floor. Tests should check these cases: v 0.5 at strength 2 gives a range factor of 0, v 0.3 at strength 2 also gives 0, v 0.6 at strength 1 gives a closing factor of 1.4, and v 0.6 at strength 2 gives 1.8. At strength 1 and below, the results should be the same as before.